The scripted player's "click OBJECT METHOD" command can reach any method on the object or its parents, so a test can trigger behaviour that no real pointer event would. For example, "click Upgrade1:0 Upgrade1Premium" runs a premium upgrade that the scene never wires to that button. A click should only fire what the scene actually wires to the object. For that to work, the built test scenes must wire the same pointer enter and exit events as the editor does. The restore window's text should also read "Restore purchases".

Today the player handles a click with a method name by walking up from the object through its parents. It sends that method to the first of them with a component that has it. That lets tests drive hover methods such as Upgrade1ButonOnEnter, but it also lets them call anything, including methods that no event in the scene points at. I am narrowing the player so a named method runs only if the object's EventTrigger has an entry with a persistent call to that method. The other allowed names are OnPointerDown and OnPointerUp on its pointer handlers. Anything else returns "has no event". Once the player works that way, the scenes built here must carry those wiring facts themselves. Otherwise the existing hover steps, such as the Upgrade tooltip enter and exit, stop working.

So the scene builder needs to give the Clicker button and each of the three Upgrade buttons an EventTrigger. Each trigger gets two events, one for enter and one for exit. Each event has a persistent listener on the scene's script, the same object `s` that the buttons' own actions target. The method names keep the existing "Buton" spelling: ClickerButonOnEnter and ClickerButonOnExit, and Upgrade1 to Upgrade3 ButonOnEnter and ButonOnExit. That spelling is unclear, but it is what the scripts and tests already use, so I keep it exactly. A small shared helper that adds both entries keeps the two call sites uniform. I will also change the restore window text to "Restore purchases", which is probably the real scene's wording.

A test should pin down both sides. Wired hover methods must still work through "click Upgrade1:0 Upgrade1ButonOnEnter" and the matching exit. An unwired method must now fail: "click Upgrade1:0 Upgrade1Premium" should return "Upgrade1:0 has no event Upgrade1Premium" and leave upgrade1Level at 0. The restore test should expect the new text on screen.